Some code in PublisherManager is noisier than it needs to be. The Chinese daily-payment message prepends an empty string, and the sales-revenue calculation casts values that the arithmetic already widens. Related files have similar leftovers, such as an unused local. Please tidy these so they read clearly and stop triggering redundancy warnings. Messages and revenue figures must come out exactly as before.

In the Chinese branch, the message starts with string.Empty followed by totalDailyOrder.ToString(). Dropping the empty-string prefix produces the same text. The revenue line in the sales loop is the one needing care. It casts b.dealedAmount, b.price and b.supplyRatio, then multiplies by 0.01d. Only the first cast to long matters. Once one operand is long, multiplying by b.price promotes the product to long. Multiplying supplyRatio by a double literal already yields a double. So I will keep the cast on dealedAmount and drop the other two. I will also reword the comment to say a single long cast guards against int overflow.

This only holds if price and supplyRatio are integral types, probably int. I need to check their declarations. If price were a float or double, removing its cast would change the rounding. A test should compute oriSalesMoney for large values, such as the 100 × 10000 × 60% example and something near the int limit, and confirm the result is unchanged. The SoundManager unused-variable cleanup is the same kind of work. The constructor still runs, so any side effects it has are kept.